The service classes under SuperADMINISTRADOR.Web.Models carry many using directives they no longer need, such as Spring.Web.Support, VelleLio.Infraestructure.LogicObjects and SuperADMINISTRADOR.Web.View.Util. They also spell out the full namespace for the access-denied message in several places. I want these files tidied so each one imports only what it uses and refers to the error message consistently. The behaviour should stay the same.

In this service, Save and Update both call ServiciosEmpresa.ValidarAcceso with the session's idEmpresa. If access is refused, they throw a VelleLioException built from VelleLio.Base.Comunes.Mensajes.ERROR0001. Meanwhile the file already imports SuperADMINISTRADOR.Core, and another model in the same namespace refers to SuperADMINISTRADOR.Core.Mensajes.ERROR0001. That means two different Mensajes classes are in use for the same denial. Across these models I plan to write the bare Mensajes.ERROR0001. I'll keep the using for SuperADMINISTRADOR.Core and make sure VelleLio.Base.Comunes is not imported, so the name resolves to the Core class and is not ambiguous. One file does import VelleLio.Base.Comunes today, so that using has to go there as well. I still need to check that the Core class exposes ERROR0001 with suitable text, because the message users see may change slightly.

I'm also dropping Spring.Web.Support, VelleLio.Infraestructure.LogicObjects and SuperADMINISTRADOR.Web.View.Util from this file and its siblings. The other models get the same pass, with leftover Spring.Data, NHibernate support, report and helper namespaces removed. The risk is an extension method or a type that only one of those namespaces supplies. So for each model, the project build is the real check. A test should confirm two things: that Save and Update still throw VelleLioException when ValidarAcceso returns false, and that they still reach _DAO.Save or _DAO.Update when it returns true.